The host harness and several HUD classes are covered in XML summary comments that are hard to read. They are written as long chains of possessives ("the scene's dumpers' charge level, on the dumper's screen"), and most of them only restate what the method or class name already says. The longer ones, such as the login-step grammar and the FSM state descriptions, have to be kept in step with the code by hand and can quietly go stale. I want these summaries gone, with no change to behaviour, so the code is shorter to read and there is less commentary to keep accurate.

Almost every member of the screens harness in the Host namespace carries a summary comment. That covers IsLogin, the Start overload that reads a login file, Stop, Configure, Register, InstructorPanels, SpawnPanel, PedalsGraph, CollisionPanel and SpecialScreens. It also covers the log behaviours (GraphLog, RolloverLog, ChargeLevelLog and SpawnLog), AddSimulatorStates, AddLoginStates, the FSM actions ShowScreen, ShowExerciseConfirm and SendToFsm, and the Steps behaviour. The same style appears in the menus class, in Cycles and WorkflowStatusAction, in FilteredSignalEdge, and in the HUD base classes AbstractHComponent and InstructorHComponent.

The trouble is the prose itself. Summaries like "Back to the run without the screens" or "Sends an event to the login FSM or to the simulator FSM" add nothing beyond the signature. The longer ones are dense enough that reading them takes longer than reading the code they describe. Some also encode facts that live in the code and can drift from it. The Steps summary spells out the whole step vocabulary: CIP, Accept, Click, Down, Key, Special, Choose and Event. The summary of Cycles.Install gives the load zone's size and offset, and AddSimulatorStates describes when the Results state is reached. Any edit to those parts of the code makes the comment a second place that has to change, and nothing forces it to.

I could rewrite each summary in plainer English instead. But the names (SpawnPanel, PedalsGraph, CollisionPanel, SendToFsm, ShowExerciseConfirm) already carry most of the meaning. A rewrite keeps the same maintenance burden and only changes the tone. Removing the summaries everywhere in this style, not just in the screens file, keeps the codebase consistent. The other files, including the HUD and signal-filter classes, get the same treatment. I am touching only comment lines, and every declaration, attribute ([Inject], [InjectOptional]) and body stays exactly as it is.

A few things need a look before I finish. If any of these projects generates XML documentation with missing-comment warnings treated as errors, removing summaries from public members will break the build. Public members affected include Screens.Register, AbstractHComponent.ShowComponent and FilteredSignalEdge.HighPulse. I need to check the project settings. The login-file format ("time step [value]" and the step keywords) is something users writing login files have to know. If the Steps comment is the only place it is written down, that knowledge should live in whatever documents the harness for its users. I also need to confirm that no tool reads these summaries, for example to produce help text.

There are no edge cases in behaviour, because nothing executable changes. Comment removal can still break code in small ways: an accidental deletion of a neighbouring line, or an unbalanced multi-line block. For example, /// lines that run straight into a class declaration must leave that declaration intact. I will scan each removal site so that the attribute or declaration after it stays in place.

For verification, the solution should compile cleanly with the same warnings as before, apart from any documentation warnings I decide to handle. Running a login file through the harness should produce the same logs it did before the edit, since no code path is touched. That covers the charge level, spawn point, collisions, graph, rollover and cycle lines.